The wizard steps and parts store their WPF controls in fields typed as object. The comments say this lets them load where WPF is absent. That reason no longer holds, and it costs a cast every time the control is returned or its content is read. Each field should carry its real control type, so the casts go away and the compiler checks the types.

Today this browser step keeps _stepControl as an object. The StepControl getter creates it lazily through CreateStepControl and casts the result to Control. ReadOutputValues and DisposeBrowser each cast to ContentControl and then to WebBrowser before calling InvokeScript or Dispose. SetOrderCodePart and SelectConfigurationFilePart use the same pattern. The object typing only makes sense if the type must load without WPF, and the comments give exactly that reason. Since we no longer need that, the casts are just noise, and a wrong type would only surface at runtime.

I'll type the field as ContentControl and make CreateStepControl return ContentControl. The getter can then return the field directly, because ContentControl is a Control. The ContentControl cast before reading Content goes away, but the cast of Content to WebBrowser stays, since Content is still untyped. I'll also remove the "held as object" wording from the doc comments. The parts get the same treatment, with their fields typed as SetOrderCodeControl and SelectConfigurationFileControl. The lazy-creation semantics stay as they are: one instance is created on first access and kept so entered values survive button refreshes. A test should check that StepControl returns the same instance on repeated access, and that reading output values still works after the control is created.